The accessors that read fields from the native adapter and unicast-address structures return enum types with unclear names like nsoftware1Systemar, nsoftware1Systemm, nsoftware1Systemf, nsoftware1Systemi and nsoftware1Systemba. Nobody reading or calling these getters can tell which Windows enumeration each value stands for: operational status, connection type, prefix origin, suffix origin or duplicate-address-detection state. The operational state, connection type, prefix origin, suffix origin and DAD state getters should return types named after the Windows enumerations they mirror. Each getter should still return the same value.

Right now each of these getters reads an Int32 at a fixed offset (OperStateOffset, ConnectionTypeOffset, PrefixOriginOffset, SuffixOriginOffset, DadStateOffset) and casts it to an enum whose name says nothing about its meaning. getConnectionType also checks dotnetver. When it is false it returns a cast of zero and never reads the field. The values come from the Windows IP Helper structures, and those enumerations already have well-known names: IF_OPER_STATUS, NET_IF_CONNECTION_TYPE, IP_PREFIX_ORIGIN, IP_SUFFIX_ORIGIN and IP_DAD_STATE. Using those names makes each field's meaning clear and lets readers match values to the Windows documentation.

I'm renaming the enum types rather than wrapping the raw ints in new types. That way the offsets, the Int32 reads and the dotnetver fallback stay exactly as they are. Only the declared return type and the cast target change. The enum declarations themselves probably live in another file. They need to be renamed there, and their member values must stay identical to the current ones so nothing shifts. Every caller that names the old types, such as comparisons against members, local variables or switch statements, also has to be updated. That still needs a look across the project.

The key edge case is getConnectionType when dotnetver is false. It should still return the zero value of the renamed enum. I'll also check that no other code depends on the old type names through reflection or string formatting. A test should confirm that each getter returns the same numeric value as before for a known adapter buffer. It should also confirm that getConnectionType gives zero when dotnetver is off.